In the tower's firing code, each shot type spawns its bullet at the "headgun" child, but reaches that child's position in a roundabout way: it takes the found child's transform and then asks for its transform again. The same redundant pattern is copied across all five shot cases. It reads as if something different is being fetched, adds a pointless lookup on every shot, and makes the duplicated spawning code harder to scan. The cleanup must leave behaviour unchanged: bullets still spawn at the headgun's world position with the tower's rotation, carry the same force and damage, and play the same sound.

Each of the five firing cases in the tower's switch currently calls Instantiate with bulletPrefab, the position of transform.Find("headgun").transform, and transform.rotation. Find already returns a Transform, so calling .transform on it just hands back the same Transform through the component accessor. The result is correct but redundant. That extra hop happens every time a bullet is spawned, in cases 1 through 5, each gated by its own timer check (spawnRate, 0.5, spawnRate1, 4 and 2.5).

The fix is to read .position directly from the Transform that Find returns. I could also cache the headgun Transform once, for example in Start, and drop the repeated Find calls, or pull the five near-identical blocks into one helper. Both would be better for maintenance. But they change structure, and caching adds a question about whether the headgun child can be swapped or created after startup, which I can't settle from this method alone. For now I only want to remove the redundant accessor and keep the diff mechanical. I'll leave the timer thresholds, the AddForce call on rigidbody2D, the damage lookup from arrayDame[level-1] and the Audio.Instance.PlayShootGunSound call exactly as they are.

One edge case stays the same either way. If a tower prefab has no child named "headgun", Find returns null and the next access throws. It already did that with the old form, so behaviour doesn't change. Case 3's indentation is inconsistent with the others, but I'll leave the whitespace alone so the change stays focused.

Nothing else should need to change, because this only touches how an existing value is read. To verify, I'd check in play mode that each tower type still spawns bullets at the headgun's world position with the tower's rotation. I'd also check the damage assignment and shoot sound are unchanged. If there's any test harness, a simple check could confirm that a spawned bullet's position equals the headgun child's world position for each case.